Measuring or generating text that contains an empty colour tag, such as "<color=></color>a", fails with an exception instead of laying out the text. An empty colour value should be tolerated like any other unparsable value, so a malformed tag in user or data text cannot break text layout.

The colour helper in SDFFont drops the first character of the tag value, taken as '#', by calling Substring(1), then hex-parses the rest with int.TryParse. An unparsable value already falls back to 0, giving opaque black. But when the value is empty, Substring(1) on a zero-length string is out of range and throws, so the fallback is never reached. That probably surfaces from GetPreferredSize and Generate alike, since both seem to parse tags. The narrowest fix is to clamp the start index with Math.Min(1, t.Length). An empty string then reaches TryParse as an empty string, fails to parse and leaves the documented black fallback. I prefer this to a special-case branch or a try/catch.

In GraphicsTests I want an assertion that GetPreferredSize on "<color=></color>a" returns (15, 20) with the existing info, rather than throwing. That pins down that the empty tag no longer throws and that only "a" is measured.